Holding a stick direction in the menus (the single-player settings lists, the loading screen selector, character select) moves the selection several times instead of once. A long push should step exactly once, so players can navigate predictably with a held stick.

Every frame the horizontal or vertical axis reads exactly 1 or -1, the code calls StopCoroutine("changeState") or StopCoroutine("changeList") and then starts a fresh coroutine. Unity's string-based StopCoroutine only stops coroutines that were started by name. Here they are started from an IEnumerator, so the stop does nothing. During a held push, a new changeState or changeList instance probably piles up each frame. When the stick is released, each one applies its own step. That explains several steps where one is expected.

I start the coroutines by name with a single argument, StartCoroutine("changeState", value). That works because each of these coroutines takes exactly one int, which is all the string overload can pass. Keeping a Coroutine handle and stopping that would also work, but it adds fields in several classes. The name-based form matches the existing stop calls. The same fix is needed in ClickToLoadAsync (changeState) and characterSelect (updatePos). The test should hold Horizontal_P1 across several frames, release it, and assert that the selection advanced exactly one item.